When the application runs under Mono, the plug-ins in the act_epg, act_rec, get_epg and get_rec folders start without reading their own .exe.config. They then run with the wrong or default settings. On Windows they behave correctly. Plug-ins should pick up their configuration files under Mono the same way they do on Windows. Otherwise EPG and recording plug-ins cannot be configured on non-Windows systems, and they misbehave silently.

Today the four plug-in directory paths, Path_Plugin_ActEpg, Path_Plugin_ActRec, Path_Plugin_GetEpg and Path_Plugin_GetRec, are built by appending strings like "\plugin\act_epg\" to ClassMain.GetAssmblyDirecrtory(). Mono maps "\" to "/" for its own file APIs, so most of the app works. The trouble comes when a plug-in executable is launched through such a path. The child process works out its config file name from its start path, which still holds "\", so it never finds its .exe.config. The fix is to convert these four paths to the native separator with Replace("\", Path.DirectorySeparatorChar). On Windows that replaces "\" with itself and changes nothing. Path.Combine would be tidier, but the rest of this block keeps the concatenation style. Replace fixes both the base directory and the suffix in one expression, and it keeps the trailing separator that callers probably rely on when they append file names.

I am leaving the other paths in this block as they are, for example Path_Master_Tuner and Path_Config_Xml. They are opened in-process, where Mono's mapping already covers them. Elsewhere I also need to make the icon file paths native, because GDI+ opens those files itself. The ToolTip press behaviour under Mono needs a fix as well. A test should check that each plug-in path contains no "\" when the separator is "/", and that it still ends in the separator.